The display device name reported for a graphics adapter is assumed from the adapter's position, always \\.\DISPLAY(Index+1). That is wrong wherever numbering differs or the platform is not Windows. Features such as Identify then mark the wrong screen. The name should be the screen that actually shows the adapter's desktop.

Today InitOSGraphicsAdapterInfo takes most of its fields from the OS info object: PNPDeviceID and DeviceID. DispDeviceName, though, is built from the adapter's Index as @"\\.\DISPLAY" + (Index + 1). That only holds when the system numbers its display devices from 1 in the library's order. On an X server there are no \\.\DISPLAYn names at all. Anything that matches DispDeviceName against real screens, such as the identify windows, then lands on the wrong screen or on none. The info object already carries other OS-supplied values, so I'll read the display device name from it too, through a DisplayDeviceName member. I won't patch the index formula per platform.

The info source probably needs a look to make sure it fills DisplayDeviceName on both Windows and X. OSAdapterIndex still comes from Index + 1. The doc comment has to stop promising the index-based numbering. A test should run Identify on the first desktop and check that the number "1" appears in a window sized to Screen.AllScreens[0].